When the full log window opens or closes, the log records it as the application starting or stopping. Someone reading the log then sees false app start and stop entries. Opening and closing this window should be logged as exactly that: a window opening and closing.

Right now FullLogWindow passes Log.Event.AppStart to PROCKI.loadFormSizeAndLog in its constructor, and Log.Event.AppStop to PROCKI.saveFormSizeAndLog in FullLogWindow_FormClosing. This window is only a viewer that the user opens and closes while the program runs, so those events are wrong. The Log class now defines Event as dontchange, closeOk, OPEN_WINDOW and CLOSE_WINDOW. Log.Add(sender, ev) writes the control's Name in brackets followed by the event, which fits a per-window entry. I will pass OPEN_WINDOW when the window loads and CLOSE_WINDOW when it closes. I am not adding new app-level events, because the app's real start and stop belong elsewhere.

The PROCKI helpers probably forward the event to Log.Add, but I still need to check that. Nothing is written for dontchange, and nothing is written while INIT.USELogs is off. Other forms that pass AppStart or AppStop also need a look. A test should check two things. With logging on, opening and closing the window writes "[name] OPEN_WINDOW" and then "[name] CLOSE_WINDOW", with no app-level entries. With logging off, nothing is written.